Life cycle versions assigned to newly created samples are computed differently from those on sample parameter groups, copied parameters and scheduler fields, even though they all share the same per-LC session cache. Whichever caller fills the cache first decides the version the others get. Samples should get the same active life cycle version every other caller gets.

Today, when a sample is created, its LC_VERSION comes from Session.Cache.LifeCycleVersionCache.GetOrAdd. On a cache miss, the factory calls GetDefaultLifeCycleInitialVersion on the cache itself. The cache is keyed only by life cycle id. The scheduler path already resolves through VersionValidator.GetActiveVersion(Of RndvLc)(id, -1D), and the parameter group and parameter copy paths are moving to that too. If sample creation keeps its own "initial version" lookup, the version stored for an LC depends on which path populated the cache first. It could also differ from what the other paths would compute.

So I make the factory call VersionValidator.GetActiveVersion(Of RndvLc) with the lambda's aLifeCycleId and -1D, as the other callers do. That means "current active version". This is better than keeping the helper and pointing the others at it, because the active-version resolution is the one the scheduler already uses and the other callers are moving to. Whether GetDefaultLifeCycleInitialVersion still has other callers needs a look.

A test should pin two things. First, a sample created with a given LC gets the active RndvLc version. Second, creating a parameter group first and then a sample with the same LC yields identical LC_VERSION values.